Searching tasks by number, name or description does not work when the matching tasks' main tasks are meant to be listed too. The generated query is broken, so the search returns nothing useful. The task mask needs a working search that lists matching open tasks together with their main tasks, each main task ahead of its sub-tasks. Finished tasks should stay out unless they are asked for. This matters because finding a task by what it is called is the basic way users reach it.

Aufgabensuche builds the search from a condition string held in `sql`. It then reassigns `sql` to a union of two SELECTs. The first selects the matching task rows and the second selects the parent rows, and both reuse `kategfilter` and the condition. When `hauptaufgabenAnzeigen` is set, a third SELECT is appended, and its where clause is built as "where " + sql. By that point `sql` no longer holds the condition but the whole two-part union. The third part therefore puts a full SELECT … union … inside a where clause, and the database cannot run the result. That is why the search fails as soon as main tasks are requested.

The smallest correct fix is to save the condition in a local, `bedingung`, before `sql` is reassigned, and to use it in the third SELECT. I could rebuild the condition from the search inputs a second time. That would duplicate the logic and risk the halves drifting apart, and the comment already says both halves share the same conditions. The ordering step afterwards groups by parent id and should not be affected. The search panel for the task mask, which calls this search across all fields with finished tasks excluded, needs this fix to return anything.

The test should pin down the real path. It needs a top-level task that is its own main task, as the task mask saves it. The task must have a category row and a staff row, because `personal` is an inner join on the main task's `BearbeiterID`. The test deletes the task first so it can run repeatedly. It should check that a wildcard name search returns the task's id, which is probably the first column that `getSingleColumn` reads. After the task is set to `AufgabenStatus.Abgeschlossen`, the same search should no longer return it.